ShowControllerMenu and ShowTable each empty the table grid with the same three steps, copied from one to the other. The second copy even calls back to the first in its comment ("as in ShowControllerMenu"). The explanation of why the grid must go back to its first cell before its columns are dropped, a workaround for Mono's grid, lives in only one place. I want the grid emptied one way, with that explanation kept next to it, so that a later fix to the workaround cannot land in one path and miss the other.

Today ShowControllerMenu and ShowTable each do the same three things. They reset m_listGridEvents to a new list. If the grid has at least one row and one column, they move dgvTable.CurrentCell to cell (0, 0). Then they set DataSource to Nothing. The reason for the CurrentCell step is that Mono's grid keeps the first column it was showing when the columns go, and would paint the columns before it in an empty grid. That reason is written out in ShowControllerMenu. ShowTable's copy only points back to it and adds that the next table opens at its first cell. Nothing is wrong with how either path behaves. The problem is two copies of a workaround that have to be kept the same.

I'll move the three steps into one private sub, ClearTableGrid, next to the grid fields. Its doc comment will carry both halves of the explanation: the Mono painting problem and the fact that the next table starts at its first cell. I'm not folding dgvTable.Columns.Clear() into it. Only ShowTable drops the columns a table added itself, such as the levels' fan columns. ShowControllerMenu just detaches the data source. Each caller keeps its own follow-up, including ShowDownGrid(False).

The order inside the helper has to stay as it is: reset the events list, move to the first cell, then detach. The guard still needs both counts above zero, because indexing an empty grid would throw. Behaviour should not change, so the check is manual. Scroll a table to the right and switch tables, and the new one should start at its first column with nothing stale painted. Do the same when switching controllers, and the grid should come up empty with no leftover columns painted.